The help routines that draw number markers along the train track create a local variable called `gameObject` inside each loop. That name hides the controller's own `gameObject` property, so a line such as `gameObject.SetActive(true)` reads as if it switches the controller on or off, when it actually activates the new marker. The text component variable also carries a long, type-derived name. I want these four marker-building loops to read clearly, with no name that hides an inherited member. The markers' positions, sprites, text and hierarchy must stay exactly as they are.

Four loops build help markers under `_currentTrain._parent`. Two are in the first help branch, with markers every ten units, and two are in the third help branch, with markers at `numeroAux`. Each loop creates a new GameObject, adds an Image with `_cartellAjuda1` or `_cartellAjuda3`, parents it, and sets its scale and local position. It then adds a child GameObject with a TextMeshProUGUI label, sets the label's text, font size, colour, size and alignment, and finally calls `SetActive(true)` on the marker. The logic is fine. The problem is naming.

The controller is probably a MonoBehaviour, so it inherits a `gameObject` property. Declaring a local with that exact name inside each loop body is legal C#, because the local simply hides the member. It is still misleading. Anyone reading `gameObject.SetActive(true)` or `gameObjectText.transform.SetParent(gameObject.transform)` has to work out the scoping before they know whether the controller's object or the freshly created marker is meant. A later edit that adds a line inside the loop meaning the controller's own object would silently hit the marker instead. The local `textMeshProUGUI` just repeats its type and says nothing about its role.

My plan is to rename the local GameObject to `marker` and the TextMeshProUGUI to `label` in all four loops, and to touch nothing else. Every assignment, constant and call stays identical. That covers the 619 and 618 spacings, the −3080 and −1530 origins, the 61.9f and 61.8f multipliers, the −70 and −20 offsets, the font size 50, the black colour and the 100×50 size. I am leaving `gameObjectText` and `image` as they are. They do not hide anything, and renaming them would only widen the change.

The four blocks are nearly copy-paste duplicates, so pulling them into one helper that takes a sprite, a position and a text is tempting. I am holding off on that here. The blocks differ in small ways: one uses a separate `image` local and another chains `.sprite` directly, and the origins and multipliers differ per track length. Merging them risks a subtle change in placement. A pure rename can be checked by eye and cannot change behaviour, and it also makes any later extraction easier to review.

For edge cases, I need every occurrence of the old names inside each loop body to be replaced. A leftover `gameObject` there would still compile but would then point at the controller. That would be the worst outcome: the marker would never be activated explicitly, and the controller's object would get `SetActive(true)` instead. I will read each loop end to end after the rename. I also need to confirm that the new names do not collide with fields or other locals in the enclosing method. Code outside the loops that already uses `gameObject` keeps meaning the controller, because the old locals were scoped to the loop bodies.

Since behaviour should not change, a play-mode test would be the most useful check. After triggering each help mode on both track lengths, it should confirm that the expected number of markers appears under `_currentTrain._parent`. It should also confirm that each marker is active and has the right sprite, and that its local position and its child label's text match the previous values. It should also assert that the controller's own GameObject stays active.